Several methods in the club accounting code hold values in locals with meaningless names such as num, temp and arrayList1. A withdrawal-count check, for one, keeps its result in num. Readers have to work out what each variable holds. The names should describe their contents, and behaviour must not change.

This method runs a count query and reads the num_of_withd column from the reader into an int named num. It returns true when num is greater than zero and false otherwise. The name says nothing about what is being counted, and the comment above the read also refers to num. So I'll rename the local to withdrawalCount and update the comment with it. I'm leaving the query, the cast and the comparison alone. A real restructure, such as returning the comparison directly or switching to ExecuteScalar, would also work, but it would turn a pure rename into a behaviour question, and it would touch the 32-bit cast assumption the comment describes.

The same generic names appear elsewhere, including a near-identical withdrawal check, a member count, a member-id scan and the tca4/tca5 type bytes. They get matching renames so the codebase reads consistently. A rename can't change results, so the existing tests should pass unchanged. A test that's useful beyond that would pin down true for a positive count and false for zero.